Customer-side integration tests repeat the same setup in several test classes. Each class creates the customer SDK from the recorded event parameters, requests a service, waits for queuing, has the agent accept, and later has the agent hang up. The copies have drifted: one asserts that SDK creation succeeded and the others silently ignore a failure. The user id and agent token are also hard-coded in one copy. The shared recorder of customer events should own these steps so every test drives the flow the same way and fails clearly when SDK creation fails.

Today the queue tests have a private static `Request(events, userId)` that creates the SDK through `GyCustomerSDK.CreateCustSDK`, asserts on `CreateSDK(events.Param, out msg)`, and calls `CreateServiceRequest`. The remote-desktop tests keep their own `Connect` and `Hangup`. That `Connect` ignores the result of `CreateSDK` and hard-codes "u-zhang" and "agent-token-mei", and one test there builds the SDK inline. The cause is plain duplication: each class grew its own helper around the same `Param` that `CustomerEvents` already holds.

Putting `Request`, `Connect` and `Hangup` on `CustomerEvents` fits best. The helpers only use its `Param` and `WaitFor`, so instance methods remove the need to pass `events` around. I considered a shared static helper class, but it would still need the events object passed in every call. `Connect` takes the agent peer, user id and agent token as parameters, so the transfer test can connect with mei and `Hangup` can hang up through qiang. It builds on `Request`, so the `CreateSDK` assertion now applies to the remote-desktop tests too. `CustomerEvents` needs the MelvoTor and HttpRequest namespaces for `QueueApi` and `NotifyMsgType`.

The call sites then shrink. The first test still reads events with `Next()` after `Request`, so `Request` must not wait for anything itself. The cancel and RDP-while-queuing tests wait for queuing themselves. The failure and no-seats tests rely on `Request` returning without blocking. The existing tests cover the behaviour, and they should keep passing unchanged apart from remote-desktop tests that would now fail loudly if SDK creation breaks.